After the pointer leaves the start button, or the toggle and tile controls in the app views, the whole application stays pinned to the arrow cursor. Controls that show their own cursor, like a text caret or a resize grip, stop working. Leaving a hover control should bring back normal cursor behaviour instead.

Today button_start_MouseLeave, and the else branch in Button_start_OnMouseMove, set Mouse.OverrideCursor to Cursors.Arrow. The comment already says OverrideCursor applies to the whole application. Setting it to Arrow does not undo the hover override. It swaps one application-wide override for another, so every element's own Cursor property stays ignored until something else changes it. The fix is to set OverrideCursor to null, which removes the override and hands cursor choice back to the elements. Setting a Cursor property on the button itself would avoid OverrideCursor entirely, but that is a larger change and not needed here.

The same pattern is in Toggle_Enable_OnMouseLeave, ClickArea_OnMouseLeave and Button_Start_OnMouseLeave, so those get the same change. The comments there that talk about "resetting" or "restoring the arrow" also need rewording. I should search the project for other places that set OverrideCursor to Arrow. A test, probably a manual one, should check that after hovering and leaving, OverrideCursor is null and a text box shows its I-beam cursor again.